The dimensioning code that walks the edges of a path's first wire no longer compiles against the geometry model. Edge collections are now exposed as arrays, not list-like collections, so reading their count fails. The dimensioning code needs to build again, with the same per-edge results.

Today the dimensioning code walks this.path.Geometry.Wire[0].Edges in two loops. One builds points along the wire and the other builds points per edge. In the per-edge loop, a check of y against the last index decides whether to add the final end point on an open contour. All three places read Edges.Count. Since Edges is now an array, Count is not there and these spots break. The matching edge walk over ModelBody in the Fragments code has the same problem and gets the same treatment, so the fix should read the same in both places. The simplest fit is to read Edges.Length. I could convert the edges to a list or call the LINQ Count() method, but that adds allocation or enumeration for no gain.

Bounds and the last-index test keep their meaning, because Length on an array gives what Count gave before. The open-contour check still reads Contour[0].IsClosedIfWire while the edges come from Wire; I leave that alone. A test should cover a single-edge and a multi-edge wire, open and closed. It should check that the final end point appears only for open contours.